Several geometry helpers use cryptic local names such as lL, rU, ndRv, atRes and xQ. These names say nothing about what the variable holds, which makes the code hard to read and review. Each one should get a name that says what it is. Behaviour must not change.

In this method the curves are merged, grouped into chains with GroupWithHoles, and every curve after the first in each chain is collected into a list named lL. The result is 4 * quantity divided by the summed LengthDynamic of that list. The name lL gives no hint that the list holds the non-leading curves of each group. The comment already states that the first curve is left out, so naming the list holeCurves ties it to what GroupWithHoles probably returns, with the holes following the outer boundary. I only rename. I leave the division alone, including the infinity-or-NaN result when the list is empty, because that is separate from this cleanup.

The same kind of rename applies elsewhere: rU becomes outline in the outline builders, ndRv becomes transformed in TrimClosingPoint, atRes becomes composites, and xQ becomes sameMidpoint in the coincidence checks. Each name is local, so nothing outside has to change. Existing tests should pass unchanged. That includes any test that pins this method's output for a section with holes, and any test covering the zero-divisor case if one exists.